RequestFactory and the WebSocket additional-data provider both depend on the concrete GameSession class. This makes them hard to unit test and ties them to one implementation. They should depend on a game-session abstraction so that a fake or alternative session can be supplied.

Today RequestFactory keeps a GameSession field and receives it through its constructor, next to interfaces like IDeviceInfo, IIdService and IAppsFlyerService. LantavexWebSocketChannelAdditionalDataProvider does the same with GameSession beside ILantavexDeviceInfo. GameSession is one collaborator that is a concrete class. Because of that, a test has to build a real session, and any other session implementation cannot be plugged in. UserSettings is also still concrete in RequestFactory, but I'm leaving it alone for now.

I'll retype both the field and the constructor parameter to IGameSession and keep the field names, so the method bodies stay as they are. Whatever these classes read from the session has to be on the interface. I still need to check each member they touch. The DI registration probably has to bind IGameSession to the existing GameSession instance, so every consumer shares one session. I also need to look for other constructors still asking for GameSession. A test should build RequestFactory with a fake IGameSession and assert that requests carry that session's data.